The name of the defaults file is written out as the literal "defaults" in the surface-mesh reading code, once as a label and once in the path. Other code probably spells it separately. I want the name defined in one place, so every reader agrees on the file and the name cannot drift.

Today, after reading the models from the XML file, the code looks for a file called "defaults" in the same directory as that XML file. It passes the same literal twice: once as the label given to HandleRead and once to Path.Combine with the directory. If the name ever changes in one of those spots or elsewhere, the error label and the file actually read stop matching. I will point both uses at one shared constant, Constants.DEFAULT_FILE_NAME. Its value must stay "defaults" so existing example directories keep working. I still need to check whether a Constants class already exists in this namespace, and to find other places that build the defaults path from the literal.

The mesher test also writes a "defaults" file into a temporary directory. It currently switches the process working directory there and never switches it back, then reads outputs by relative name. I will restore the working directory in a finally block and read hullT7.FEM and hull_kutta.txt through full paths, so later tests are not affected.